On machines with a comma-decimal locale such as Spanish, the update check misreads the app version, and the update banner shows the new version with a comma, as in "Beta 1,1". Version comparison and display should behave the same under any system culture, so Spanish-locale users see "Beta 1.1".

GetVersion parses Application.version with float.Parse and formats versiones.items[0].version with ToString(), and both use the current culture. Under es-ES the decimal separator is a comma. The parse of a dotted version string then gives the wrong value, or fails, so the check against the server version goes wrong, and the banner text reads "Beta 1,1". The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString call. I prefer this to forcing the culture for the whole app, because version strings are machine data and should not depend on the user's locale. Other float parsing in the project still needs a look.

In ServerTests I extend the GetVersion test. It sets CurrentCulture to es-ES, reopens Scenes.First, runs the engine briefly, and asserts that newVersionTx reads "Beta 1.1". Dispose resets CurrentCulture to InvariantCulture so the Spanish culture does not leak into other tests.